The test suites each build their own flat n × n unit-quad grid mesh. The KPlankton tests and the remesh tests carry identical copies of the same vertex and face loops. Keep one shared grid builder for all tests so the fixtures cannot drift apart and new tests can reuse it.

In the KPlankton tests, Grid(n) adds (n+1)² vertices at Z = 0, adds one quad per cell, converts the quads to triangles, and returns a KPlanktonMesh. RemeshTests has a private static Grid(n) whose loops are character for character the same, and it returns the quad Mesh. Any fix to one copy could be missed in the other. The Host static class already holds shared test helpers such as Near, so a public Host.Grid returning the plain quad Mesh belongs there. I am keeping the quad form as the shared base and not the triangulated one. Remesh and SubD.CreateFromMesh use quads, and only the KPlankton helper needs triangles.

KPlanktonTests.Grid therefore stays as a thin wrapper. It calls Host.Grid(n), then ConvertQuadsToTriangles and ToKPlanktonMesh, and its signature does not change. In RemeshTests the private Grid goes away and every call site switches to Host.Grid, including the SubD case. Existing assertions on area, bounds and edge lengths should pass unchanged, and those tests pin down the behaviour.